Room types are compared against the bare numbers 5 (friend table) and 4 (championship) in the lucky-box, reconnect, player-card and GPS code. Readers have to guess what the numbers mean, and the checks can drift apart. Each check should name the room type it means.

In this file, two places in the lucky-box flow branch on `room.room_Type` compared with the literal 5. The first, while no game is playing and `FriendTable.GetGameCount()` is zero, looks up the `LuckWheel`. The second skips the `luckboxcallback` and `LuckBoxMediatorupdatehuafeiprogress` notifications. A comment there has to explain that 5 means the friend table. The same literal is used in the reconnect handler, the player-card view choice, the GPS branch and the lucky-box view selection. The hand-end recovery code also uses 4 for championship. I am replacing each literal with a cast of the `RALREVANGameRoomType` member, `Friend` or `Championship`. This keeps the `int` field `room_Type` and its comparisons unchanged, so there is no wider type change.

Behaviour must stay identical. That depends on `Friend` equalling 5 and `Championship` equalling 4, which I still need to check in the enum. The null checks and the `!=` versus `==` senses stay as they are. A test should confirm that a room of type 5 still takes the friend-table paths, and that any other type still gets both notifications. I should also search for any remaining bare 4 or 5 comparisons on `room_Type`.